When any queued task in the connector's dynamic thread pool throws, the worker thread running it dies, because nothing catches the exception. The pool then has one worker fewer. A failing task should be logged, and the worker should carry on with the next queued task.

Today DoWork loops while the cancellation token is not requested. It dequeues an action from dynamicThreadPool and invokes it directly. The comment admits that an exception from the task propagates out and ends the thread. So one bad task, such as a mail connection error, permanently shrinks the pool. It probably also surfaces as an unhandled exception. I'll wrap only the Invoke in a try/catch for Exception and log through Logging.Logger.LogException with the message and the exception. Then the loop keeps going and still checks cancellation between tasks. I don't wrap DequeueAction. A failure there is a different kind of problem, and swallowing it in a loop could spin.

A broad catch does swallow cancellation exceptions thrown by a task. That seems acceptable because the loop re-checks the token right after. I'll update the comment to match. A test should queue a throwing action followed by a normal one, and check that the second still runs and the exception is logged.